The PDV client always targets the gateway address hard-coded in EnderecoConstante, so it cannot be pointed at a different gateway (for example a test or staging one) without editing and rebuilding the code. Setting the PDV_ENDERECO_BASE environment variable should override the base address.

Right now Endereco_Base is a getter that returns a fixed literal ending in a slash. The other endpoint constants are probably built on top of it, since the comment says paths are appended without a leading slash. That means every service calls the same host, and the only way to change it is a code edit. I'll read PDV_ENDERECO_BASE in the getter and fall back to the literal when the variable is null. I'm keeping this as a property that reads on every call rather than caching it in a static field, so the current shape stays. Adding a config-file setting would be a larger change than this needs. The services still set httpClient.BaseAddress on a shared client. That throws once a request has already been sent, and it is redundant because they pass absolute Uris. So I'm dropping those assignments in the identification services, and the new partner service never sets it.

There are edge cases. A value without a trailing slash will produce malformed URLs when the paths are concatenated. An empty string is not null, so it passes through instead of falling back. I'll note both in the summary, and I'll extend the doc comment. Tests should cover three things. With the variable unset, the getter returns the default. With it set, it returns the exact value. With it set, an endpoint constant built on the base picks up the override, assuming the endpoints really are composed that way; I still need to check that.